In GunLocker, the code that ejects a spent casing keeps the object in a local called `bullet`, even though it is an `EmptyCartridge` taken from the pool. The misleading name makes the ejection logic harder to read next to the real bullet code. It should be named for what it holds.

Right now the ejection step pops an `EmptyCartridge` from `bulletPool` with `Pop_EmptyCartridge`. If that returns null, it falls back to `Pop_CreateEmptyCartridge`. It then positions the casing with `SetPosition(pt, rt, -obj.transform.right)`, after raising `pt.y` by 0.05. All of that is correct. The trouble is only the local's name, `bullet`. This file also fires real projectiles, as `MachineGun` with its bullet distance and speed parameters shows, so a casing called `bullet` invites confusion about which object is in hand.

I'm renaming the local to `cartridge` in its declaration, the null check, the fallback assignment and the `SetPosition` call. I'm leaving the pool itself, `bulletPool`, alone, because it probably serves more than casings, and renaming a field would reach beyond this method. The pop, the fallback and the positioning behave exactly as before, so nothing new needs a test.